A missing analog sample does not survive a save to ASCII COMTRADE and reload. It comes back as the real value -32768, and larger values are cut down to 16 bits. Saving then reloading ASCII data should give back the same analog values, including the missing-sample marker.

Today the ASCII writer stores a missing sample (held in memory as int.MaxValue) as the Int16 value -32768. The reader takes that as an ordinary number. Every other value is also cast to Int16, so anything outside 16 bits wraps around. The test records this behaviour: it expects { -32768, -5, 7 } back for the second analog channel, with a comment explaining why. That is a lossy round trip, not the result we want. ASCII data is not limited to 16 bits, so I will write values whole. For missing samples I will write 99999, which the ASCII reader treats as its missing marker and should turn back into the in-memory missing value.

The test then only needs to assert that the reloaded channel equals the original one. That pins down both the marker and the plain values. The comment about -32768 goes away. The binary part of the test stays as it is, because binary data really is 16-bit and this change does not touch it.